The project list on the start screen stays empty when the editor runs on Linux, even though projects exist in the EditorProjects folder. The folder path is built for Windows only, and the listing looks for a differently-cased extension than the one projects are saved with. Saved projects should be listed and openable on both Windows and Linux.

Today RefreshList joins Application.StartupPath and "EditorProjects" by plain string concatenation. That is only correct if StartupPath happens to end in a separator, which I should not rely on. It then searches with "*.URTLProj". Menu, however, writes project files as ProjName & ".URTLproj". Windows matches patterns without regard to case, so this goes unnoticed there. On Linux the match is case-sensitive, so nothing is found. btnEdit_Click strips only the text after the last dot before calling OpenMenu. "quiz.v2.URTLproj" must therefore still open "quiz.v2", and its comment should name the real casing.

I'll build the folder with IO.Path.Combine, which handles a trailing separator either way. I'll also change the pattern to the exact ".URTLproj" casing rather than enumerate every file and filter. The other places that build paths with hard-coded backslashes need the same treatment so that loading, saving and project image files still resolve. One edge case on Linux: a file whose extension is cased differently, such as ".URTLProj", will not be listed. A test should save a project through Menu and confirm that it appears in lvwProjects and opens under its dotted name.